Changing the opacity option in the image options panel after startup has no effect on the text being edited. The new setting is saved to the config, but the text entry only picks it up during initialisation, which is the wrong time. The chosen opacity should apply to the current text right away, so the rendered image matches the user's choice.

In HandleOpacityOptionsChange I read the item text and pass it as is to CConfig.Config.SetOpacityByText. Then I call _Entry.TextEntry.ChangeOpacityOption only when _ParentMain.Initing is true. The condition is inverted. While the form is loading, the entry gets pushed an option it probably already has, or gets pushed one too early. When the user actually picks an option, the entry is never told, and RenderImage runs with the old opacity on the text. The fix is to negate the check so the text entry is updated only outside initialisation. That matches how the other option handlers probably guard against load-time events. I am also correcting the comment's example so it shows a real item text, "Off No Fill".

Elsewhere the config copy now carries OpacityOptions, which fits this. A test should change the selection after init and check that the entry's opacity and the rendered image follow it. It should also check that no entry call happens during Initing.